In the multi-date pass, a line's Amount is stored as the line total (unit price times quantity), but AmountInclLevies stays at the unit price. For example, 3 at 25.00 gives 75.00 but levies-inclusive 25.00. Both amounts should reflect the full line total.

In this pass, `info.Amount` is a unit price. The code multiplies it by `qty` when `qty > 0` and stores the result in `tModel.Amount`. It copies `info.AmountInclLevies` into `tModel.AmountInclLevies` unchanged. The comment there notes that this pass does not scale it, unlike the single-date pass. So one record holds a line total next to a per-unit levies-inclusive figure. Anything that reads both gets totals that do not match whenever the quantity is above one. The fix is to multiply `AmountInclLevies` by `qty` too, and to reword the comment so it says the value is scaled the same way as in the single-date pass.

There is an edge case. As written, the new multiplication is not inside the `qty > 0` guard that `cost` uses. For a zero or negative `qty`, `Amount` keeps the unit price, while `AmountInclLevies` becomes zero or goes negative. It still needs a check whether such quantities reach this code and how the single-date pass handles them. A test should cover a line with quantity 3 at 25.00 and confirm that both amounts come out scaled. It should also pin down what happens at quantity 0.